Throughout the object-list tree code, every method that looks up the document's layers stores them in a local called `theNames`. The name is misleading: the collection holds `LorderiaLayer` objects, not names. Anyone reading the layer-matching loops or the layer rebuild in `_DelEntity` has to stop and check what the variable really is. I want that local renamed everywhere in this file so it plainly says it is the list of layers. The tree, selection and check-box handling must behave exactly as they do now.

Today a dozen or so places in this class fetch the layers with `m_core.GetEntityDocument().GetObjectList(EN_ListType.LAYER)` and keep the result in a local named `theNames`. Most then loop over it to find the index whose `LayerID` matches a shape's `LayerID`, or whose ID string matches a node's `DataKey`. `_DelEntity` does more: it walks the list by index, clears the children of root node `i`, and re-adds a node for each shape whose `bSelect` is false. There, `theNames[i].shapeList[j]` reads as if it were indexing a list of strings, which is the clearest case of why the name hurts.

The fix I want is a straight rename of the local to something that describes its contents, such as `listLayers`. That fits next to `listIndexLayer`, which already sits beside it in every one of these blocks except `_DelEntity`. I considered going further and pulling the repeated "find the layer index for this ID" loop into one helper, since the same pattern turns up in `SelectShapeLayer`, `Set_CurrectLayer`, the node handlers and more. But the loops differ in small ways. Some compare `LayerID` values directly. Others compare `DataKey` against `LayerID.ToString()`. One at around line 793 reuses an outer `i` rather than declaring its own. Merging them would be a behavioural refactor, not a naming cleanup, so I keep this change to the rename alone.

Each declaration is local to its method or block, so every site is independent. I need to rename the declaration and every use inside that same scope: the `Count` bound, the indexer, and in `_DelEntity` the `shapeList` accesses for `bSelect`, building `passBlock`, and `EnableMarking`. Before settling on the new name I should check that no field, parameter or other local called `listLayers` already exists in any of these scopes. A clash there would either fail to compile or quietly shadow a member. The declared types stay as they are: the block near line 736 declares `List<LorderiaLayer>` while the rest use `IList<LorderiaLayer>`. That inconsistency is outside this rename.

I also leave the odd mix of `ShapeList` and `shapeList` in `_DelEntity` exactly as it is. Why both spellings exist is unclear, and touching them could change which member is reached. The same goes for the method name `Set_CurrectLayer` and the Chinese comment in one handler. None of those affect what the local is called.

No other code file needs to change, because these are locals and nothing outside the methods can see them. The comments in `_DelEntity` already talk about "the document's layer list" and "layer i". They read correctly with the new name and need no edits.

For verification, the main check is that the project still compiles with no stray reference to the old name. A text search for `theNames` in this file should come back empty. Behaviour should stay identical. After deleting shapes, the tree rebuild should still show one child per unselected shape under the matching layer node, with check state taken from `EnableMarking` and the mouse-up handler re-attached. Selecting a shape should still find and highlight its layer node. A test that deletes a selected shape and checks the remaining children and their checked flags would pin that down well.